The controller wiring test builds the web app's service provider through WebApplicationFactory<Program> without setting where the site runs from. The site serves its Custom/ folder from the working folder, so when the test runs from the test output folder, startup does not see the site as it really runs. The test should start the site from its own project folder, the way Development runs it, so it keeps checking the real wiring.

Right now the test sets ConnectionStrings__Db to a fresh database, creates a bare WebApplicationFactory<Program>, and resolves TicketController, TicketsController, ObjectController, PersonController and SettingsController from a scope. The factory's content root and the process working folder are whatever the test runner gives. The site expects Custom/ relative to the working folder, so under the runner that lookup goes to the wrong place. The test then either fails or builds a provider that differs from the one the real site gets.

I'll compute the web app project folder from AppContext.BaseDirectory by going up five levels to 017_MimerexWebApp. I'll set the current directory there, and also pass UseContentRoot(projectDir) through WithWebHostBuilder. Setting the content root alone would not be enough, because the Custom/ lookup probably reads the working folder and not IHostEnvironment.ContentRootPath. The relative path depends on the usual bin/<config>/<tfm> layout and on the web app project sitting next to the folder that holds the test project, so a different output layout would break it. SetCurrentDirectory is process-wide, which could affect other tests running in parallel; that needs a look. The controller loop stays as it is. I'll also update the summary so it says the provider is checked as Development checks it.